Two methods in the data-layer extensions touch the shared DbContext without the data layer's mutex actually guarding the work. In the session helper that returns a queryable result, the lock is released before the caller enumerates it. The update-by-id path never takes the lock at all. Concurrent callers can therefore hit the context at the same time. Both should run fully under the mutex, like the other methods.

Today the `Session` overload that takes a `Func<TDbContext, IQueryable<TEntity>>` acquires `MutextLock.UseWaitOne()` and then returns `acDal.Context.Session(callback)` directly. The `using` disposes when the method returns. If that result is still lazily evaluated, which it probably is since it comes from an `IQueryable`, the actual query runs when the caller enumerates, after the lock is gone. The fix I'm choosing is to materialize with `ToList()` inside the lock. I'm not trying to keep the lock alive across enumeration with an iterator, because that would hold the mutex for however long a caller dawdles. The signature still returns `IEnumerable<TEntity>`, so callers don't change. The cost is that large results now load fully in memory.

The update method calls `acDal.Context.Transaction` with no lock, unlike its siblings. I'll add the same `using var w8` before the transaction. I still need to check whether `MutextLock` is re-entrant in case a caller already holds it. A test should show a second thread blocking on the mutex while either call is in progress.